Secure wipes that use a pattern instead of a source file don't work. When a bit-level job is set to write zeros, ones or random data, the read step fails straight away, so the job ends with an error and the target is not overwritten. Each pattern should fill the target up to the size of the job, then finish like a normal file source reaching its end. Also, a write that fails exactly at the target's last byte, after the whole disk has been written, should count as success, not failure.

In the read loop, the File source type calls Native.ReadFile into bufSource.Queue. Every other DataSourceType sets OperationResult to false, which the loop treats as a read error. So any wipe that uses a pattern fails on its first buffer. The rest of the pipeline already handles a source that returns bytes and then a zero-byte read as end of data. So the simplest fix is to make the pattern branch behave like a file. Each pass sets BytesRead to the smaller of BUFFER_SIZE and the remaining count, which is TotalBytes minus BufferFreeBytes. It then fills a managed array with the pattern, Marshal.Copy's it into the native queue, and reports success. Once nothing remains, BytesRead becomes 0 and the existing end-of-file path takes over. I need to check that BufferFreeBytes really holds the running total of bytes queued, since the name is unclear.

For the fill itself, a new byte array is already all zeros, so Zeros needs no loop. Ones sets 0xFF in a loop, and Random uses NextBytes from one Random instance created once per operation, not once per buffer.

The second fix is at the end of the write thread. Today an error is forgiven only if TotalBytesCompleted is strictly greater than the disk size. A pattern wipe sized to the disk can hit its error exactly at that boundary, so the check should be >=. Tests should wipe a drive file with each pattern and check three things: the contents are all 0x00, all 0xFF, or not uniform; the written length matches the job size, including a final partial buffer; and GetError reports nothing. A test should also show that an error after exactly the whole disk is written still counts the target as complete.